The ExportDocuments migration program does not compile at the moment, so no package can be exported. Inside its own namespace, references that begin with PeldeRel resolve to the wrong thing. The trace scope for each document points at an op code that does not exist. The call that reads a root document's properties uses a parameter name the reader does not accept. I want the program to build again and to export a package end to end: the content files and each document's XML, with all of its revisions, go into MediaData below the package folder. Other migration steps depend on that output.

In the document loop, the package list is deserialized through the type written as PeldeRel.Business.Indexing.XmlDokumentliste. Inside namespace PeldeRel.Migration.ExportDocuments, that leading PeldeRel probably no longer binds to the root namespace. The program most likely has a type called PeldeRel, which the module name in the op codes suggests. If so, the name lookup finds that type first, and the path to Business.Indexing fails. The same risk applies to the changelog call in the link handling, which uses EnumAenderungsNummer. Adding a using directive would not help, because the qualified name would still be looked up from the inside out. Renaming the type would touch much more code. Prefixing these references with global:: pins them to the root namespace and leaves everything else alone. For the file that needs PeldeRel.Business, a plain using directive is enough.

The trace scope in ProcessXmlInputFileDocument refers to Base.Interface.OpCodes.Migration.ExportDocuments.PeldeRelModule.ProcessXmlInputFileDocument, but that class is not there yet. I create it in the namespace the call names, alongside a StructureReaderModule, and a PropertyReaderModule in PeldeRel.OpCodes.Migration.ExportDocuments. The Module enum needs values for StructureReader, PeldeRel and PropertyReader so each module gets its own code. I also write the reference with global::PeldeRel.Base, so it does not depend on how Base happens to resolve from this namespace. The new op code files should each be checked to confirm their MigrationComponent base and their using directives resolve.

When the root DocObject is built, PropertyReader.ReadProperties is called with the named argument firstRevision. The reader probably names that parameter isCurrentRevision, so I change only the name and keep the value false. I still need to confirm against the reader that false is the intended value for the root document. Other callers of ReadProperties with named arguments need the same check. The ACL handling for the IsBo archive also reads the root's properties and its revision and sub-document collections, so its assumptions about those collections need a look.

Compiling is not enough proof, so the test should run the built ExportDocuments.exe on a small I_ARCHIV package. The package holds one document with two revisions and a PDF. The test should pin down three things: the process exits with 0, exactly one brief.pdf lands under MediaData, and Document_<id>.xml exists and contains both revisions. Under Mono, the test has to start the executable through mono.